Two interface behaviours have no tests. When the profile panel loads its photo slots, the container should end up with exactly one slot per profile photo, and the load should finish. When the interface language bank has an entry that drives only images, such as flag icons, with no text targets at all, those images should still show the sprite for the current language and switch when the language changes. Both can break quietly, leaving an empty photo grid or a stale flag, so they need regression tests next to the other interface tests.

The interface test class already covers panels and glows, but nothing covers InterfaceManagerBk.LoadAllPhoto or InterfaceBankComponents entries whose textAffect is empty. LoadAllPhoto probably instantiates the addressable prefabContainerPhoto under containerPhoto once for each sprite in profilePhotosPlayer. The language bank probably walks each InterfaceLangComponent's textAffect and imageAffect against its LocalizationComponent. An entry with zero texts is an easy place for an early return or an index assumption to skip the images. I have not confirmed that either path is broken today, so the code behind both still needs a look. If a fix is needed it belongs in those classes, and these tests should pin the outcome either way.

For the photo test I register a fresh AssetReference, with a GUID-based key so it cannot collide with other tests, pointing at a plain RectTransform GameObject. I set the three private fields through the existing Set helper, using an array of three null sprite slots, because only the count matters. Then I start the load, step the engine loop once, and assert that the returned task is completed and the container has three children. Checking IsCompleted as well as childCount catches a load that never resolves, and also one that creates the slots but never signals completion. I am not checking the slot contents, which would tie the test to layout details.

For the language test I build the whole chain in memory: a LocalizationComponent with two Image-type entries for English and Spanish, each holding its own Sprite; a LocalizationGroup and a LocalizationLanguage wrapping it; and a LocalizationManager pointed at that language set through langComponents. The bank gets a single entry with an empty TextMeshProUGUI array and one Image. After one run of the loop the image should hold the English sprite, and after setting langCurrent to Spanish and running again it should hold the Spanish one. Using Assert.Same on distinct Sprite instances makes sure the right entry is chosen, not just any sprite. The test assumes English is the manager's starting language; I should confirm that default before relying on it.

This file needs only the localization namespace and UnityEngine.AddressableAssets added to its usings. The same batch also touches subtitle re-enabling, popup ordering and age-text parsing in other places, each with its own test, so these two tests stay focused on the photo slot count and the image-only language binding.